The integration tasks still log through the old uppercase log level names, such as DEBUG and INFORMATION. The logging levels are moving to a new set of names, and every call site has to follow, or the workbench will stop building. This file, the PerformObjectOperation task, logs its progress messages at the debug level. Those messages should keep the same text and keep their low-priority, detailed-trace level under the new naming, so that log filtering works as it does now.

This task calls performObjectOperation in several places: once for a single string id, and once per element when the id is an array, in both branches of the outer condition. After each call it writes "PerformObjectOperation executed" to context.getLogger().writeLog at LogLevel.DEBUG. At the end it writes "PerformObjectOperation executed successfully" at the same level. These are step-by-step trace messages, so their level matters only for filtering.

The log level members are being renamed to PascalCase. Debug-style tracing now maps to Verbose, and INFORMATION becomes Information. The mapping of DEBUG to Verbose is the choice that needs care. Verbose is probably the most detailed level in the new set, and these messages fire on every object, so it fits. I could add aliases that keep the old names compiling, but that would leave two spellings in use, and the sibling tasks are converting at the same time: the delete tasks, the create/update tasks, the header and row property logging, and ImportMeasureValues. So I'm doing a straight rename of each call site. No message text changes. The branch logic and the exception paths also stay exactly as they are.

Every remaining use of the old member names in the project still needs a look, including files outside this group. Any configuration that maps level names to thresholds probably needs the same check, so that Verbose output is filtered the way DEBUG output was. A test should confirm that this task still logs one entry per object operation at the verbose level, including one per element of an array id. It should also confirm that the final success message is written once.